The certificate check flags a name mismatch only when the subject alternative names don't fit the server address, so a certificate whose common name differs is not flagged. Also, the root certificate's name is reported only when the chain has status entries, so clean chains report nothing. Both should be reported correctly.

Today the name-mismatch state (ValidationStateEnum.UnsecureNameMismatch) depends only on IsAlternativeNamesValid. The certificate's simple name is never compared with expectedCommonName. I'll add that comparison as a second condition on the same branch, so either kind of mismatch leads to the same UpdateValidationState call. The comparison with != is ordinal and case-sensitive, so I need to decide whether that is strict enough or too strict. I also need to check that expectedCommonName is set at every call site, because an empty value would flag every certificate.

The root lookup is guarded by chain.ChainStatus.Length != 0. That means rootName is filled only when the chain reports problems, even though the code inside reads ChainElements. Guarding on ChainElements.Count != 0 ties the condition to the data actually indexed and prevents indexing at Count - 1 when there are no elements.

Tests should cover:
- a certificate whose alternative names match the address but whose common name differs, which should be flagged as a mismatch;
- a fully valid chain, which should still produce rootName;
- an empty chain, which should not throw.